When a new mob type first appears in a level, the tooltip system does nothing. There is no button, and the mob dialog stays empty and inert. Players should get a button that opens a dialog with the mob's name, description, icon and figures. The game should pause until OK is pressed.

Every method in MobTipDialog is an empty stub. Init ignores the mob type, and Disable, Enable and OnHide skip the base class. Nothing wires buttonOk, so the dialog could never close. The base TooltipDialog now handles the slide-in, the pause that saves and restores Time.timeScale, and the onHide callback, and TooltipPanel pools the dialogs through that callback. Because of that, this class only has to fill its content and manage its own button. In Init I take the mob type's name and use it to get the header and description from DescriptionDictionaryManager. The same name is used as the icon sprite, and objectInfo.Init gets the type for the figures.

Enable and Disable have to call the base methods and toggle buttonOk.isEnabled, so OK can't be pressed while the dialog is sliding. OnHide must call the base so the pause is undone and the dialog goes back to the pool. Awake subscribes OnOk, and OnOk calls Hide. A test should check the Goblin header and the figures, that time scale is 0 while the dialog is open, and that the old speed returns after OK.